The test helper can only press OK on the next modal dialog, and only when that dialog has an accept button. Tests cannot fill in a dialog's fields first or answer it with Cancel. So flows like the connection prompt, which should return the typed text on OK and null on Cancel, cannot be tested.

Today AcceptNextDialog starts a 50 ms timer. On each tick it takes the topmost open form. If that form is modal and has an AcceptButton, it stops the timer and clicks that button. A dialog with no AcceptButton is never answered, and Cancel cannot be chosen at all. I want one helper that takes the wanted DialogResult and an optional callback that edits the form before it is answered. The connection prompt test can then set its textBox through Field and check both the OK and the Cancel outcomes.

Once the form is modal, I stop the timer. I run the edit callback if there is one, then click any top-level button whose DialogResult matches. I search f.Controls instead of using AcceptButton or CancelButton because those may not be set. The catch is that buttons nested inside panels are not found, and if none match, the dialog stays open. The existing AcceptNextDialog callers in ReportTest and DatabaseTest switch to AnswerNextDialog(DialogResult.OK, null).